The server options form in the configuration tool lets an administrator set only the main server port. The info-kiosk part of the server listens on its own port, but that port cannot be seen or changed from the form. Today it can only be changed outside the tool, which is awkward and easy to get wrong. The form should show the kiosk port next to the main port, with its current value, accept digits only, and save it with the other settings when the user clicks save. An invalid value should be refused before anything is stored, as it is for the main port.

The Serwer options form builds its controls by hand in the designer-style initialisation. The main port is a digit-only myTextBox, tbPort, inside groupBox1. When the form loads, it fills tbPort from Options.Settings.port and clears the selection. The save handler first converts tbPort.Text with Convert.ToInt32. A comment there notes that this throws on empty or out-of-range text before anything is saved. Each option is then stored on its own through SyteTor.Options.Save, passing an anonymous object with one member whose name matches the setting. There is no control for the kiosk port, so the infokioskPort setting cannot be edited here.

I will add a second myTextBox, tbInfokioskPort, and a label reading "Port kiosku:" to the same group box, placed beside the existing port field. Otherwise I would need another group or tab, and this setting does not need one. The new box copies the main port box: same font (taken from tbPort), size 120 by 15, no border, multiline, and myOnlyDigit set so only digits can be typed. I give it TabIndex 2 so it comes after tbPort, which has 1. I am not setting sizeable on it the way tbPort does; I should check what the default is so the two boxes behave alike. I also need to check that the label at 236,36 and the box at 307,34 do not overlap anything already in groupBox1. Some of the group's other controls sit in positions I need to check.

The order of the save steps matters most. I convert both port fields to integers before the first Save call. That way, if the kiosk field is empty or overflows, the exception fires while nothing has been written yet. This keeps the guarantee the comment describes. Then each value is saved with its own one-member anonymous object, new { SyteTor.Options.Settings.infokioskPort }. The member name has to match the option name exactly, because Save probably uses that name as the key. On load, I set the kiosk box from Options.Settings.infokioskPort.ToString() next to the main port.

One edge case remains. Convert.ToInt32 accepts values above 65535, and neither field checks the valid port range. I leave that as it is for both fields, so they stay consistent. A failed conversion throws out of the save handler just as it already does for tbPort.

Other parts of the project need a look too. The settings class must provide infokioskPort, and the kiosk server code must actually read it; the kiosk files are also changing their orders import to a static using of SyteTor.orders. A test should check three things. Opening the form shows the stored kiosk port. Saving a new value writes it under infokioskPort, and the main port keeps its own value. An empty kiosk field makes saving fail before either port is saved.